Several phone-manager pages misbehave in edge cases. The overview should report a nearly full single SD card correctly, with a full bar and no second-card label. If a memory clean fails, the user must be able to press the button and clean again. When the virus scan cleans only some of the suspicious apps it finds, it should report the ones that remain instead of claiming the phone is clean. The apps pager must reach the last of many pages. A new search on the apps and music pages should start on the first page of the new result.

These are separate complaints about the same family of pages: MyMobileManager, MobileClear, the virus scan inside PageMobileManager, MobileInstallApp and MobileMusicManager. Each one is a state the page reaches and does not leave. I want a UI test for each, written against the PageBench phone folder so the fake device drives the page as a real one would. Where I say how the current code behaves, that is what the symptoms suggest. I still need to read each page to confirm it.

On the overview, I give the device an sdFree of "1000", so the card is almost completely used. The label should read "SD卡1:32.00G/32.00G", with both numbers formatted through 32.ToString("0.00") so the test follows the culture. progressBar2 should sit at 100 and lblSd2 should stay hidden. The likely fault is in the rounding or the percentage, or in how the page decides that a second card exists. I will check which one before I touch it.

For MobileClear, I break device.xml by writing "<device" into it and then click btnClear. Today the button probably stays disabled after the error, so the user can never retry. The test waits for btnClear to be enabled again and checks that lblInfo still shows what it showed before, so a failure does not print a bogus result. Then I restore the file, click again, and expect the MMMsgBox with "恭喜您,内存清理完成,共关闭2个进程,已帮您清理" plus 117.ToString("f2") plus "MB内存". That second half proves the retry really runs. It also fixes the process count and the freed amount that the bench's default device yields.

The virus case needs a second suspicious app. I add com.fake.coinminer to apps.xml, and the market lists it by package name. After the scan finishes (btnStop reads "完成"), I expect two AntivirusControl_Item rows. I deselect the coinminer row and click btnClear. The wrong outcome to rule out is the manager showing _lblVirusScanResult as if everything were clean. The test waits for that label or for btnStop to read "重新扫描". It then asserts the label is hidden, the scanner page is still visible, and lblFind shows "1". It also checks the phone state: the flashlight app is gone and the coinminer is still installed.

For paging, 331 apps at 30 a page gives 12 pages, which is more than MMTurnPage shows at once. The page buttons may therefore not line up with page numbers near the end. I need a small helper that finds the MMButtonWin8 in panelEx1 by its TextShow, and one that writes apps.xml from a list of names. Clicking "12" should leave one row, App330, with NowIndex 12. For search, I go to page 3 of 61 apps and then search "alpha". The page should show 30 rows starting at Alpha00 with NowIndex 1, not an out-of-range page of the new result. The music test has the same shape. I copy song.mp3 twenty-one times, giving 25 songs at 10 a page, and go to page 3, which shows 5 rows. Searching "extra1" matches extra1 and extra10 to extra19. That is 11 songs, so the test expects 10 rows, NowIndex 1 and PageCount 2.

Edge cases I keep in mind: every wait goes through PumpUntil so asynchronous loading does not make the tests flaky, and expected decimal amounts go through ToString so they follow the culture. The message box is answered through WhenOpen so it cannot block the UI thread. The fixes themselves belong in the page code, and I still need to read it to find the right place for each.